Every time the Steam panel is created or reloaded, it subscribes again to the static game-found notification and never unsubscribes. Old panel instances stay alive and keep reacting, and the work piles up with each visit. The panel should listen for newly found Steam games only while it is on screen. It should also never hold more than one subscription at a time.

Right now CargarJuegosSteam attaches an anonymous async lambda to the static SteamHelper.JuegoEncontrado event. It does this just before awaiting ObtenerJuegosInstaladosAsync, so the subscription covers games found in the initial batches. Because the handler is anonymous, it can never be detached. The static event therefore keeps a reference to every SteamPanel ever constructed. Each one queues work on its DispatcherQueue, adds to its own _juegosSteam, and resets its SteamListRepeater.ItemsSource, long after the panel is gone. If CargarJuegosSteam runs more than once on the same instance, the handlers stack up there too.

I'll move the body into a named method, OnJuegoEncontrado, and keep the same logic: skip duplicates by AppId, add the game, rebind the repeater. A named method lets me pair every += with a -= first, which makes subscribing idempotent. I subscribe in Loaded, unsubscribe in Unloaded, and keep the subscription in CargarJuegosSteam. That last one matters because CargarJuegosSteam is called from the constructor, probably before Loaded fires, and still has to catch the early batches. The -=/+= pairing means the two subscription points never double up.

A test should check three things. After load, unload and reload, one raised event adds exactly one game. An unloaded panel ignores the event. A repeated AppId is never added twice.